The dashboard panels set their displayed text and icon through base-class methods named `ttT` and `Pti`. These names say nothing about what the methods do, so every panel (GPS course and instruction icon, coordinates, mouse-over info, status, trip mark, navigation text, busy indicator, cursor location) is hard to read and to change. I want these two operations to have names that plainly say they set the panel's text and its icon. Every caller should keep behaving exactly as it does now.

Right now each dashboard element calls `ttT(...)` whenever it wants to replace its shown text, and the compass/instruction panel also calls `Pti(...)` to set its `ABj` icon. Examples are "waiting for data...", "-", or the strings built from `SJ0.Q903` lookups plus formatted distance or course. Neither name explains what the call does. I am not going to wrap the calls or add forwarding aliases. I will rename the base-class members themselves to `SetText` and `SetIcon` and update every caller. A wrapper would keep both names alive, and readers would still have to wonder whether the two differ.

This is a pure rename, so the arguments and where each call sits stay as they are. The instruction panel still sets the icon only when `GetCompassIcon` returns non-null, and apart from the course-icon branch it still sets the text whether or not an icon was set. The async location panel still pushes partial text after each successful online lookup. The busy animator still sets text from its timer callback before requesting a render. The close path still clears the text with an empty string and hides the panel.

Other things have to change in the same pass: the base class that declares the two methods, and every dashboard panel that calls them, including files I have not yet opened. Before I finish I'll search for any remaining `ttT` and `Pti` callers, and for any reflection or string-based reference to those names. There is no new behaviour for a test to pin down. A build with no leftover references, plus a quick check that the panels still render the same text and icons, should be enough.